In the chapter stage list, the first stage is always marked as the in-progress stage, even once it has been cleared. The marker should instead sit on the first stage the player has not yet cleared. When every stage is cleared, no stage should get the marker.

Right now m_NextStageIdx is never assigned anywhere in the stage-building loop, so it stays at 0. The branch that compares i to m_NextStageIdx therefore always highlights the first stage as current, whatever its cleared state. There is already a helper, GetNextPlayableStageIdx, that scans mapDatas for the first uncleared entry, but nothing calls it. I'll set m_NextStageIdx from it once, just before the loop over mapDatas, instead of working out the index inside the loop.

The helper also has a bad fallback. It returns 0 when nothing is left and when the list is empty, which would put the marker back on stage 0 once the whole chapter is cleared. I'll make that fallback -1 so that no i matches it, and update the doc comment and the stale comment next to the in-progress branch to match. I still need to check whether anything else reads m_NextStageIdx and assumes it is never negative. A test should cover three cases: first stage cleared, so the marker moves to index 1; all stages cleared, so nothing is marked; and an empty list.